The two formatted `WriteErrorLine` overloads in `HWEnv` build their message in a local named `xx`, and the name says nothing about what it holds. Give it a descriptive name so the error-logging code is easier to read and maintain. Behaviour must stay exactly as it is.

Both overloads, the one taking a single object and the one taking params object[], work the same way. Inside `lock (ErrorLog)` they format `fmt` with the arguments using the current culture. They then prefix the result with "***** " and pass it to the single-string `WriteErrorLine`. The local that carries the text through those steps is called `xx`, which hides its purpose. Calling it `msg` makes each step read plainly. The same kind of cleanup is probably worth doing wherever else a bare `xx` holds a meaningful value, such as a status word returned from a command.

This is a rename only. Format strings, the prefix, the locking, the culture choice and the delegation all stay as they are, so nothing observable changes. I leave the comment about using the current culture rather than FormatProvider untouched; it remains true. The rename does not need a dedicated test. Any existing tests or callers that check the "***** "-prefixed output should still pass unchanged.